This drawing-export source file no longer builds against the NXOpen API. It fails on an import of the UFPs wrapper and on the call that reads the UG_viewFittingOption customer default. It should compile again and still fall back to the default view scale adjustment when that setting is missing or unparsable.

Today the file imports NXOpen.UF.UFPs with a plain using directive. UFPs is a type, not a namespace, so the compiler rejects it. I want its members in scope, so the right form is a static import. Because NXOpen is also imported, that probably makes the name Layer ambiguous in this file. I pin it with an alias to NXOpen.Layer so existing references keep resolving to the same type.

The second error is in the GetCustomerDefault call, which passes fittingOption by ref. The wrapper declares that parameter as out, so the call has to use out. The string.Empty initialiser then no longer matters. If the wrapper hands back null or an unknown value, Enum.TryParse fails and leaves View.ScaleAdjustment at its default, which matches the existing comment.

Related files get similar signature fixes: CycleObjects takes ref, a Component alias moves, and ConvertAnnotationToLinesAndText changes its return type. A test should confirm that the file builds and that a missing fitting option falls back to the default scale adjustment.